The web service data layer repeats the same open-connection, begin-transaction, commit-or-rollback, close-connection boilerplate in almost every method. The repetition makes each method long, easy to get subtly wrong, and hard to review. One example is the method that links a language to a project by inserting into PROJECTHASLANG. The data-access code should share one consistent way of running a statement in its own transaction, and the behaviour callers see must not change.

Today the method that adds a language to a project first checks the language limit. It then returns early if a PROJECTHASLANG row already exists. Otherwise it opens a connection, begins a transaction, and builds an FbCommand for the insert. It adds @AID from GenID("PROJECTHASLANG", LTrans) plus the project and language IDs as typed integer parameters, executes, and commits. On failure it rolls back and rethrows, and it always closes the connection. Execute, ExecuteScalar and QueryIdNameList each repeat that same skeleton. I'm pulling it into a generic InTransaction that commits on return and rolls back on throw. On top of that sits a Run helper that builds the command from name/value pairs and hands it to a callback.

The insert can't use plain Execute because the ID has to be generated inside the same transaction. So I call Run with the project and language pairs. Inside the callback I add @AID via AddWithValue using GenID with LCmd.Transaction, then return ExecuteNonQuery so the generic type resolves. Parameters become AddWithValue, not explicitly FbDbType.Integer. The values are ints, so inference should probably give the same type, but that's worth confirming. The existence check and InvalidateCache stay where they are. A test should confirm that a new link gets a generated ID, that a duplicate call inserts nothing, and that a failure inside the callback leaves no row behind.